The Help menu test covers only the About box. The "How to Play" item opens its own window, but no test checks that. A broken help entry would ship unnoticed. The test should confirm that item shows a visible window whose instructions mention registering a card.

Right now the test named AboutOpensTheAboutBox clicks AboutBingoCardToolStripMenuItem. It uses Answer to dismiss the dialog of type Form2 and asserts the caption "About Bingo Card". Nothing clicks HowToPlayToolStripMenuItem. I'll widen this one test so it covers the whole Help menu, and rename it HelpOpensAboutAndHowToPlay. A separate test would repeat the Open/Dispose scaffolding for a single click.

How to Play opens the default instance from My.Forms (Form4), probably non-modally. So I don't route it through Answer, which waits for and dismisses a dialog. I click, fetch My.MyProject.Forms.Form4, assert it is Visible, and check that txtHowToPlay contains "Register" so it shows real content and not an empty box. Then I close it inside the try. The default instance could otherwise linger in OpenForms and interfere with Answer's timer in later tests.